Monster and trophy tracking have no automated tests yet. The trophy and monster tests need two things. One is a common starting point: Bob logged in, Add mobs on, and the Drudge Skulker with a Pyreal Mote trophy. The other is a way to start from kills and trophy counts left by an earlier game. With those in place, kill crediting, trophy counting and list sorting can be pinned down.

The Session base class gives tests the `LOGIN` command, the `BOB` registry path, `Play` and `Value`, but every state has to be built through the UI. Many trophy tests need the same opening of six commands, so I will keep it once as a shared command array that tests pass to `Play`. Restored monsters are different. A monster with 9 kills, or trophies with counts of 1 and 3, would take many clicks to reach, and some cases cannot be reached through the UI at all, such as a stored name whose case differs from the spawned monster's. So I will write the registry directly before login, under `BOB` plus the monster name. That means a `Kills` value and a `Trophies` subkey holding one value per trophy, taken from name/count pairs. I need to check that registry cleanup between tests also covers these seeded keys.

Seeding several trophies and sorting them by name probably exposes a real bug. `Array.Sort(names, array)` reorders the names array itself, so later use of it probably pairs rows with the wrong names. Sorting a clone as the keys avoids that in both list implementations. A test should seed several trophies and check the order after each sort press.